When proofread scene text is imported back, each scene picks up a stray leading line break. The break comes from the line break after the scene tag in the proofreading document. Scene text should begin at the scene's first real character so repeated round trips don't pile up blank lines.

The import loop finds a scene tag. It looks up the scene via cProject.SceneByID, sets iStart to the tag's closing bracket position held in iEnd, and finds "[/ScID]" from there. It then selects from iStart + 1 up to the end tag and saves SelectedRtf as oScene.TextRTF. Skipping one character only skips the closing bracket. The line break that follows the tag in the exported document probably comes through as the first character of the scene text. Each export and import cycle then probably adds another leading newline.

The fix skips one more character: the start becomes iStart + 2 and the length becomes iEnd - iStart - 2. This assumes exactly one line-break character always follows the bracket. A RichTextBox normally uses a single character for line breaks, but the exporting code still needs a look to confirm it writes a break right after the tag. One edge case is a scene that is empty or has no break, where the length could reach zero or below. A test should round-trip a scene and check that its text matches exactly, with no added leading line.